Callers of the communication layer refer to result codes by C_-prefixed names such as C_OK and C_ERRC_INVALIDPARA, but the shared error code class has no such names, so their code does not build. Those names should resolve to the matching existing codes. A firmware update failure needs a code of its own.

The error code class in Arc.Communication.Common holds integer constants such as Ok, AlreadyScanning, IllegalArgument, NoCommunicationAvailable, StartAdvertiserScanFailed and ec_noResponseFromSensorReceived, ending with SensorConnectFailedLowBleSignal = 2031. Callers use a different naming scheme, and the class has nothing under those names. I don't want a second numbering that drifts from the first, so I make each caller name an alias of the existing constant that means the same thing. Comparisons then agree no matter which name produced the value. C_OK and C_ERRC_OK both alias Ok.

Firmware update failure has no existing equivalent, so C_ERRC_FWUPDATE_FAILED gets the literal 1161. I need to check that 1161 is not already used by another constant elsewhere in the class. Some mappings are approximate. Mapping "command not supported" to UpdateNotAvailableOnThisCommunicationChannel probably deserves a second look at its call sites. A test should assert that each alias equals its target and that 1161 is unique among the class's values.